Several player build tests capture console output by hand. Each one swaps Console.Out for a StringWriter, runs the build inside try/finally, restores standard output and then reads the captured text. This copied boilerplate makes the tests noisy and easy to get wrong. Output capture should live in one shared place so each test states only what it runs and what it expects printed. Separately, a comment about the skipped one-phase IDE build reads confusingly and needs clearer wording.

The x86 IL2CPP toolchain test and the unsupported-assembly warning test both build a StringWriter, call Console.SetOut, run the build in a try, and in the finally block reset output to a new auto-flushing StreamWriter over Console.OpenStandardOutput. After that they assert on console.ToString(). The restore step is the part most likely to go wrong if someone copies it and misses a detail. I'm putting the pattern into one static helper on TestProject that takes an Action and returns the captured string. The test helper class already holds shared setup, so it fits there. A custom xUnit output fixture would be more machinery than two or three call sites justify. The toolchain test wraps Assert.Throws inside the action. That keeps the expected exception from escaping, and the finally block still restores output if an assertion inside the action fails. The assertions stay the same: StartsWith for the x86 toolchain error and Contains for the System.Windows.Forms warning. I'll check the other test files for the same pattern. In the IDE test, I'm rewording the comment to say plainly that nothing is compiled or linked, which is exactly what the DoesNotContain check asserts.